Quitting the game loses all progress. On the next start every factory's coins are back to zero, every floor is back at its starting level and lock state, and a floor that was partway through unlocking starts over. Players also earn nothing for the time they were away. The game should keep each factory's coins and each floor's level, lock or unlock state, unlock time and prestige level across a quit. On the next start it should pay the income earned while away, and a first start with no save should stay at the defaults.

Right now the FloorInfo init path only sets defaults. A floor that isn't the first gets an UnlockTime of 0 and State Lock, then RefreshProfit runs. Nothing is read back from storage, so a restart rebuilds every floor from scratch. The GetSaveKey helper exists, but its key is just the name plus refFloor.FloorID. That means floor 3 of two different factories would write to the same entry, so the keys can't hold per-factory saves as they stand.

I'll put factoryInfo.SID into the key next to the floor ID. After the defaults are set in init, I'll read Level, State, UnlockTime and PrestigeLv from PlayerPrefs, using the current values as fallbacks so a first start is unchanged. This has to happen before RefreshProfit so that profit reflects the restored level. UnlockTime is a long and PlayerPrefs has no long setter, so I'll store it as a string and parse it back. A floor that was Unlocking therefore keeps its original unlock timestamp and continues counting from there instead of restarting. A new SaveData on the floor writes the same four values. FactoryInfo.SaveData has to persist its coin and call this for each floor. FactoryMgr has to record the save time when the game saves, and on init send the elapsed seconds as an offline gain if that key exists.

The test should buy the second floor and quit. It then moves the saved time back an hour, restarts, and asserts that the second floor comes back Unlocking at level 0 with the same UnlockTime. Coins should land within a small window around the old balance plus an hour of income. After DeleteAll, a restart should give zero coins, floor 0 at level 1, and floor 1 locked.